The cinema reward is unreliable when the rewarded video comes from Admob rather than Unity Ads. A finished Admob view can be credited twice: once when the reward arrives and again when the ad closes. A view closed early still counts as complete. The cinema-open analytics event also logs the wrong reward for the current show. Separately, the 1k gold pack grants nothing after a paid purchase. The cinema should pay the configured gold exactly once, and only for a full view, on either network. Analytics should be correct, and the 1k pack should credit 1000 golds.

The cinema test today only covers Unity Ads. It sets the "cinema" placement ready with ShowResult.Finished or Skipped, clicks the cinema button, and checks the dialog text and the gold balance. Nothing drives the Admob rewarded-video path, and nothing checks the analytics events. So the Admob problems pass unnoticed.

In AdmobAds, HandleAdClosed raises onAdFinished with IsCompletedView set to true every time. A rewarded view therefore reports completion twice, once from HandleRewardBasedVideoRewarded and once on close. A view the user closes before the reward still reports as complete. I want close to report an incomplete view, and only when no reward was granted for that show. A flag set in the rewarded handler and cleared on close does that. I prefer this to ignoring the close event altogether, because a skipped Admob video still needs to report something so the cinema can show the "finish watching" notice and hide LOADING. In Cinema, the reward is assigned from RemoteSettingsConfig.CinemaReward only after StartMovie. The open event and anything StartMovie records probably see the previous value. Assigning it before StartMovie fixes that.

The test should become a theory over network ("UnityAds", "Admob") and full versus not full. It pushes "priority_ad_network" so the chosen network serves the ad. For Admob it uses RewardBasedVideoAd.Instance.SimulateLoaded(full), and for Unity it maps full to Finished or Skipped. It should assert three things. Exactly one CINEMA_OPEN event is logged, and its last "rewarded" parameter is 450. Golds end at 450 or 0. Exactly one event starts with "CINEMA_COMPLETE_" or "CINEMA_QUIT_" followed by the network name. The Admob close callback can land after the dialog appears, so I step the engine a few more frames before asserting. That way a late duplicate payout or duplicate event would still show up. The test name should say "once".

For the bank, InAppPurchaseManager has no case for the 1k gold product, so a paid gold_1k purchase credits nothing. Adding a case that grants 1000 golds fixes it. The test gains a golds column and a gold_1k row expecting SUCCESS with 1000 golds and 0 rubies. The existing ruby rows expect 0 golds. The golds assertion makes sure a ruby purchase does not leak gold.

Edge cases: the reward flag must reset on close so the next show starts clean. The unpaid ruby row must still leave both balances at 0. AssertNoExceptions stays at the end of each test.